The lookup for the interpreted `PointingHotSpot` method copies the method list into a second local variable before looping over it. That alias is redundant and makes the code harder to read. The loop should read the null-checked list directly, and which method it finds must not change.

Right now the code gets the type's methods with `TryCast<ILType>()?.GetMethods()` into `all`. If that is null it throws "MiniGame3DUtil is not interpreted". It then assigns `all` to a separate `methods` local of type `Il2CppSystem.Collections.Generic.List<IMethod>` and indexes into that. Once the throw has run, the compiler's flow analysis already treats `all` as non-null, so the extra local adds nothing but a line and a second name for the same list. I'll drop it and index `all` directly, using `all.Count` and `all[index]`.

I'm keeping the indexed `for` loop instead of switching to `foreach`. Enumerating an Il2Cpp list from managed code is probably less direct, and the index form already works. The null case still throws the same message. The filter on name, `IsStatic`, the parameter count of 2 and the first parameter's `FullName` stays exactly the same, so `winner` is picked as before. A test should check two things: the same `PointingHotSpot` overload is still found, and a non-interpreted type still throws.